Several scripts carry redundant casts and no-op arithmetic, such as float casts on values that are already float and multiplications by 1f. They clutter the code and trigger analyzer warnings. The code should be cleaned up without changing any runtime results.

In SetRatioForCanvas, `canvasReferenceResolution` is a Vector2, so its x and y are already floats. Casting them to float does nothing. Casting the int `Screen.width` and `Screen.height` to float is also unneeded, because a float divided by an int is promoted to float division. I'll drop the casts in the `screenRatio` assignments and in the returned Vector2. The arithmetic stays the same, so there is no integer-division risk and no change in precision. The expression is still computed twice, once for `screenRatio` and again for the return. I'm leaving that as it is, since this is a cleanup pass and not a refactor.

The same kind of cleanup applies elsewhere. The `* 1f` factors in KJCameraSubject's scaling can go. The explicit cast on `Instantiate` in KJSwipeList can go too, probably because `prefab` is already typed so that the generic overload returns the right type. That needs a check. A test should pin down that the canvas ratios are unchanged for a few screen and reference resolutions.